The backward-curved fan selector sometimes reports the wrong fan code. When the selection settles on a GB-series fan (the GB56, GB50 or GB135 branches), the result carries a code such as "GS56-B5", "GS50-B3" or "GSB135-B1". The RPM comes from the GB figures, but the label points to a different or non-existent product. Users who copy these codes into quotes or orders get the wrong part. Every one of these branches should report the GB code that matches its RPM source, for example "GB56-B5", "GB50-B6" and "GB135-B1".

In this backwards-utility selection code, each matching branch sets Result.RPM from a precomputed speed, sets Result.Fancode to a string, and then jumps to EndResult. The branches that take IFGB56, IFGB50 and IFGB135 for the RPM pair that value with codes that start with "GS" ("GS56-B5", "GS50-B5", "GS50-B3", "GS50-B6") or with the odd "GSB135-B1". The RPM variable names make it clear these branches are for the GB family. The code string is simply mistyped, probably copied from a neighbouring GS branch. The result is a mismatched RPM and label that the user sees.

The fix is to correct the literals in place so each reads GB plus the size and arrangement suffix: "GB56-B5", "GB50-B5", "GB50-B3", "GB50-B6" and "GB135-B1". The same mistake repeats in several parallel selection blocks of the file. "GS56-B5" and "GSB135-B1" appear in four or five places each, and the GB50 group sits in one block. I need to catch every copy, not just the first, so I will search the whole file for these exact literals. Pulling the codes into shared constants or deriving them from the RPM variable name is tempting, since the duplication caused this. But that means restructuring a very large, repetitive method, and the bug only needs a data correction. I keep the existing shape and change only the strings. The RPM assignments and the goto flow stay exactly as they are.

I must be careful not to touch branches that truly belong to the GS series. Those use their own IFGS-style RPM values, and their "GS" codes are correct. So the rule I apply is narrow: a code changes only where it sits next to an IFGB RPM assignment. I should also check whether anything downstream matches on "GS56-B5" or "GSB135-B1", such as a lookup, a price table or a drawing map. That needs a look elsewhere in the project, because fixing the label here might expose a missing GB key there.

A test should run the selection with duty points that land in each of these branches. It should assert that Result.Fancode is the GB code and that Result.RPM equals the matching IFGB value. A broader check is also useful: across a sweep of inputs, any result whose code begins with "GB" has the RPM of the GB variant for that size, and no result carries the malformed "GSB" prefix.